The default system settings and SMTP settings rows are currently seeded through the EF model with a fixed Id of 1. They should be created when the application starts, and only if the table is still empty. That way a fresh database still gets sensible defaults: date format "dd.MM.yyyy", time format "HH:mm", SMTP port 25.

Right now the DbContext's OnModelCreating calls HasData for SystemSettings (Id 1, "dd.MM.yyyy", "HH:mm") and for SmtpSettings (Id 1, Port 25). That makes these rows part of the model snapshot and the migrations, and it pins their primary key to 1. StartupService already seeds permissions and roles at startup and then calls SaveChanges once. The natural move is to take the settings rows out of HasData and create them in that same place. When a table has no rows yet, I add a single SystemSettings and a single SmtpSettings with the same defaults. I leave Id unset so the database assigns it.

The Any() checks mean existing rows are never overwritten, so values an admin has edited survive a restart. I need the Settings entities namespace imported, and I should update the class summary. Dropping HasData probably needs a new migration. That migration may try to delete the seeded rows, so I need to check what it generates. Any code that looks up settings by Id 1 also needs a look. A test should show that startup on an empty database creates exactly one row per table with these defaults, and that running it again leaves existing rows alone.